The gas deferment detail grid's pager only ever reflects one page of rows. The count it gets is just the rows returned for the current request. So users cannot see the true total or page past the first page. The pager should show the total number of matching records on the server.

In GasDefermentDetailGrid the load handler orders by StartDate and appends the grid's filters, Skip, Top and sorts. It then materialises the result with ToCollectionAsync() and sets Count from result.Count. Because Top limits the query to one page, Count is never larger than a page, at most 60 by the existing comment. The pager therefore treats the data as a single page. The fix is to ask the server for the total alongside the page. I'll do that by calling ToCollectionAsync(true), casting the result to CountedCollection<GasDefermentDetail> and reading TotalCount. That is the same pattern used in the oil deferment, availability/reliability and generic grids, and it needs a using for Brinotro.Core.Domain.Results.

Setting Count to result.Count and then fetching the count separately would cost an extra round trip. Reading TotalCount avoids that, and the cast keeps items as the same collection. If TotalCount is null, GetValueOrDefault gives 0. That would hide the pager, so a test should check that with more than a page of matching rows the Count equals the filtered server total, not the page size.